The network message classes carry misspelled or misleading names. The form accessor is spelled GetRequestWWWFrom instead of "Form", and the deserialized server reply sits in a field called RequestData even though it holds the response. Other code has similar slips, such as TipToDownloadAkp for an APK prompt. These names make the API confusing to read and to call. They should be corrected without changing any behavior.

The abstract message base declares GetRequestWWWFrom. The generic message keeps the parsed S2C result in a public field named RequestData. Complete deserializes the JSON into that field. If success is false, it calls _onErrCode with code and message and clears the field. It then calls _onComplete with whatever remains. The behavior is fine, but the names are wrong. "From" is a typo for "Form", and the field holds the server's answer, not the request. I rename the method to GetRequestWWWForm and the field to ResponseData. I keep the logic of Complete exactly as it is, including the null reset on failure. This is a pure rename, so no deprecated alias stays behind. Leaving the old names around would only keep the confusion alive.

Every override and caller has to follow. That includes the file-upload message that builds a WWWForm with AddBinaryData, and the UnityWebRequest.Post call and doc comment in WSNetMgr. Any code that reads RequestData from outside, probably a callback or UI, still needs a search. I also fix TipToDownloadAkp to TipToDownloadApk and CheckRes to CheckNetwork, and I inline a few single-use temporaries. A compile across the project is the main check. A test should confirm that a failed response still invokes the error callback and then completes with null.